The domain enums now use short code names, so this site control no longer builds: it still refers to the old PlotCategory and PlotMeasurementType members. It should use the new members and keep loading the same plot cluster and plot measurements as before, so the site screens keep working. An unused namespace import should go as well.

The PlotCluster getter loads the cluster lazily. When _plotCluster is null it calls _Global.GetOrCreateTreePlotCluster with PlotCategory.PlotCluster and _plotNumber. Later, for each cluster cgc, it asks _DomainProcessor.PlotMeasurement for PlotMeasurementType.GcMeasurement using cgc.Id and cgc.PlotNumber, and skips a plot that has no measurement. Those member names seem to be gone after the enum rename. Sibling controls are moving in the same way, for example SubPlot4Radius becomes TD and RangeMeasurement becomes RS. So the fix here is to reference PlotCategory.GC and PlotMeasurementType.TM and leave every other argument alone. I could add old-name aliases to the enums instead, but that would keep two names for one value, which is what the rename removes.

I need to check that GC and TM really are the members that replace the old ones and not just similar-looking codes. A wrong category would quietly load or create the wrong cluster. The import of SYDAFEN.BaseStation.UI.Controls.Tree looks unused, but I have to confirm nothing in this file still needs it before I drop it. Tests should check that the lazy getter returns the same cluster for a given _plotNumber. They should also check that the measurement lookup still finds the matching record, and that a plot with no measurement is still skipped rather than marked for re-validation.